The pointer handlers in DocumentView fetch the pointer position twice, once for each coordinate. This happens in the Hand-tool drag path and in the click check on release. It is redundant work. It is also harder to read, and the X and Y values could come from slightly different readings. This is a small tidy-up: each handler should read the position once and keep its current behaviour.

In the pointer-moved handler, the Hand tool calls e.GetCurrentPoint(Scroller).Position once for dx and again for dy, then passes _dragScrollX - dx and _dragScrollY - dy to Scroller.ChangeView. The released handler does the same inside the wasClick expression. That expression requires _dragging, _dragMoves below 3, and both axis offsets from _dragStart under 4. I'll read the point once into a local in each place (at in the move handler, end in the release handler) and compute from that. The release local has to be taken before EndDrag(e.Pointer) runs, the same as the inline calls were. The sign path returns earlier using its own point, so it stays as it is.

This is a pure refactor. The thresholds, the ChangeView arguments and disableAnimation all stay unchanged. It matches the undo-history cleanup, where repeated StoreData/ToBytes calls get pulled into one helper. A test should check that a small release still counts as a click and that hand panning scrolls by the same amounts as before.